Leaving flight leaks mod state. FAR's per-vessel flight GUI table keeps entries for vessels that were destroyed, and Waterfall's static editor instance still points at a destroyed editor. Both keep dead scene objects in memory after every flight. Returning from flight should release both.

The leak tests should also keep working now that ShineFix gives each part renderer its own copy of the material. With that change, the renderer's shared material is no longer the pod's variant clone.

The lifetime test currently takes the pod's variant clone from the root renderer's `sharedMaterial`. Since ShineFix now gives that renderer its own copy, this no longer picks up the clone that the lifetime code is supposed to release. I'll find the clone by its name instead: the variant material's name followed by the part name in parentheses. I'll use `Single`, so the test fails loudly if that clone is missing or duplicated, rather than silently checking the wrong material. The overlay camera lookup and the null checks stay as they are.

For the scene-exit test, I first assert before `Leave()` that `FlightGUI.vesselFlightGUI` holds the vessel and that `WaterfallUI.Instance` exists. Without that, the later checks could pass vacuously. After leaving, no key in FAR's table may be a Unity-destroyed vessel, which compares equal to null. For Waterfall I use `ReferenceEquals` against null rather than `==`, because a destroyed `MonoBehaviour` already reads as null through Unity's operator but still holds its managed graph. Only a truly cleared static proves the reference was let go. The release itself has to happen in the mod's flight-exit handling, and I still need to check where that hook belongs. The FAR voxel pool test probably needs loosening at the same time, since flights may now leave returned chunks in the pool.